Forms positioned at the mouse cursor end up misplaced on multi-monitor setups. On a secondary monitor, or on one that sits left of or above the primary, the form gets clamped to the wrong spot, sometimes onto another screen or partly off-screen. The form should stay centred on the mouse but be kept fully inside the working area of the monitor the mouse is on, wherever that monitor is in the virtual desktop.

SetFormLocationByMouse takes the upper-left corner from MyGUI.CalcUpperCornerFromCenterPoint and already looks up the monitor with Screen.FromPoint(Control.MousePosition). The clamping then treats that monitor as if it started at zero. It compares X and Y against 0 and the far edges against WorkingArea.Width and WorkingArea.Height. That only holds for a primary screen with no taskbar on the left or top. On a monitor to the right, any X beyond that monitor's own working-area width counts as overflow, so the form is pulled back. Monitors with negative coordinates are clamped to 0. A top-docked taskbar is ignored too.

The fix is to clamp against WorkingArea.Left, Right, Top and Bottom. These are absolute virtual-desktop coordinates and include any taskbar offset. I keep the existing if/else-if structure. The near edge does not always win when the form is larger than the working area, because a start not already left of or above the near edge falls into the second branch. Right and Bottom are exclusive edges, so subtracting the form's size puts the form flush against the edge. I also update the summary comment, which currently describes the zero-origin assumption. A test should cover a mouse near the right edge of a secondary monitor, a monitor with negative coordinates, and a left- or top-docked taskbar, and check in each case that the form lands inside that monitor's working area.